The text dump used to describe what is on screen marks only glowing texts with "> " as selected. On the main menu, the highlighted entry (versus, trials, options or quit) is not glowing. It is instead the one drawn with the menu's base material while the others are drawn differently. As a result, the dump never shows which main-menu item is selected. It should, so that automated play and checks can follow the menu cursor.

Right now the loop over Engine.AllObjects() takes each visible text and sets "glowing" only when the font material's name contains "Glow". Only then does it prefix "> ". The main menu signals its selection another way. Its entries versusText, trialsText, optionsText and quitText swap materials, and the selected one is probably the one whose fontMaterial is the manager's menuTextBase. I could look for a naming pattern in the material, but comparing against menuTextBase directly is exact and does not depend on names.

So before the loop I find the first MainMenuManager in the scene, if there is one. I collect its four entry texts, or an empty array when there is no menu, so other scenes behave exactly as before. Inside the loop a text counts as selected if it glows, or if it is one of those entries and its material equals menuTextBase. The null checks on tmp and fontMaterial still come first. A test should load the main menu, move the selection, and check that exactly that entry gets "> ".